FormulaMsDetail isotope peaks can only be read through the full ICpdDbSearchMsDetail contract today. Code that only needs the predicted m/z and height, or the measured m/z, has to depend on that whole interface. We want these peaks usable through the smaller capability interfaces, with the values matching what ICpdDbSearchMsDetail already reports.

Right now FormulaMsDetail implements ICpdDbSearchMsDetail, IFormulaMsDetail and a set of infrastructure interfaces. Its CalculatedMz, CalculatedHeight and Mz values are reachable only through ICpdDbSearchMsDetail. Two small interfaces now sit next to the detail interfaces: ICalculatedMs, which carries the predicted m/z and height, and IFilteredCountsMsDetail, which carries the measured m/z. I want FormulaMsDetail to implement both, so callers that only need those numbers can take the narrow type.

I'll implement the new members explicitly and have each one forward to the matching ICpdDbSearchMsDetail member by casting this. That keeps one source of truth, so the values can't drift apart. It also avoids adding public members, which could clash with existing public Mz or CalculatedMz accessors, though not with the explicit ones the class probably already has. A test should cast one FormulaMsDetail to each interface and check that all three values equal the ICpdDbSearchMsDetail ones. The test should include a peak that has no calculated value, to confirm that forwarding passes through whatever the existing getters return. Serialization and Clone should stay unaffected, since no state is added.